Every generated UBL component spells out the full namespace path when it declares its static depth-first traversal event. Many files also carry a leftover `using` for the Basic namespace. This is noisy and makes the delegate hard to relocate. The declarations should read cleanly while behaviour and the public event surface stay the same.

In this class, EvaluationCriterionType, the static DepthFirstTraversalEvent is typed as Syberix.Ubl21.Common.DepthFirstTraversalDelegate. The file also imports Syberix.Ubl21.Common.Basic. The class lives in Syberix.Ubl21.Common.AggregateComponents, and C# resolves names through enclosing namespaces. So the bare name DepthFirstTraversalDelegate should probably still bind to the same delegate in Syberix.Ubl21.Common, and the full prefix adds nothing. I plan to use the short name and drop the Basic import. That import appears unused here, but I still need to confirm nothing in the rest of the file depends on it.

The same cleanup has to run across the other aggregate classes, and classes in other namespaces need the same check. TransportationStatusType lives in Syberix.Ubl21.TransportationStatus, where the Common namespace is not an enclosing namespace. Its short name therefore only resolves through a using or a delegate reachable from there, and that still needs a look. I could add a global alias instead, but dropping the prefix keeps each file self-contained. The real test is a clean build with no ambiguous-reference errors. A traversal test should confirm that a handler attached to the event still fires once per visited node.